On Mono, the manual-add dialog and the create-package dialog do not close after a successful run. The success message appears, but the form stays on screen and cannot be used. In the manual-add dialog, a rejected name is also a dead end. This happens when the name is left empty, when the mod already exists, or when the name has invalid characters. The error message shows, but the dialog stays locked, so the user cannot type another name and try again. Both dialogs should close cleanly on success, and the manual-add dialog should stay usable after a rejected name.

Both install handlers probably disable their own form while they stage and copy files. On success they show a message box and call Me.Close(). In fm_createpack the form is still disabled at that point; only fm_main.Enabled is set back to True. Mono ignores Close on a disabled form, so the dialog never goes away. fm_addmanual has the same problem. Its name check runs after staging, so the rejection branch shows "你试图安装的Mod己经存在，或者你没有填写Mod的名称" and returns without re-enabling anything. The invalid-character branch "Mod名称有无效字符！" does the same. Nothing in either path gives the form back to the user.

The simplest fix follows the code's existing pattern, since fm_createpack's failure branch already sets Me.Enabled = True. On every success path I re-enable the form right before Me.Close(), with a short comment about Mono so nobody removes it as redundant. In both rejection branches of fm_addmanual I set Me.Enabled = True after the message box. I also update the comment there to say the dialog is enabled again for another name. I could restructure the handler so the name is validated before disabling or staging. That is a bigger change, though, and it touches the staged-temp behaviour the comment describes. For now I keep the flow and only fix the enabled state.

bt_install.Enabled = True still runs after Close returns, so a reshown form has a working button. The re-enable has to come after the MsgBox and before Close. Otherwise the user could click the form while the success message is up.

The tests need to pin this down. I'll rename AddByHand to AddByHandAfterAnEmptyName. It should click install with no name first and assert both the rejection message and that add.Enabled is true. Then it sets the name, installs again, and asserts the success message, add.IsDisposed and main.Enabled, plus the existing file checks. CreatePackage should also assert that the pack form is disposed and that main is enabled. StartMain's return value must be kept for those checks. I still need to confirm that fm_main gets re-enabled on the manual-add success path somewhere, since only fm_createpack sets it in the code I'm changing.